The store controller moves between screens with bare numbers (19, 22, 27) passed to showGUI. The cancel button, the tab toggles between the store and pack views, and goBack should use named screens instead, so that navigation is readable and stays correct if screen indices are renumbered.

Right now GUIControllerStore calls App.screen.showGUI with hard-coded indices. The cancel button and goBack both go to 19. Clicking the disabled tab ("pestanya_disabled") on GUIStore calls UpdatePrices and then goes to 27. The same tab on GUIPack goes to 22. Nothing in the code says that 19 is home, 27 is the pack screen and 22 is the store. If ScreenManager's ordering ever changes, these calls silently open the wrong screen. GUIControllerDaily has the same problem with 29 for the daily screen.

I want named values on ScreenManager (home, guiStore, guiPack, and guiDaily for the daily controller) and every call site switched to them. I'll keep the current int-based showGUI signature rather than adding name-based string lookups, so the calls stay cheap and the names are checked at compile time. The values must map exactly to the old numbers, otherwise behaviour changes. A test should check that cancel and goBack land on home and that the tabs toggle between pack and store. Other controllers probably still pass raw indices and need a look too.